The monthly heating share of a solar collector can exceed 100%. When the collector's output in a month is larger than that month's heating demand, for example 120 kWh against 100 kWh, the monthly fraction comes out as 1.2. The annual share and the hot-water share already count solar output only up to demand. The monthly heating share should follow the same rule and stop at 1. Otherwise the monthly figures are inconsistent with the annual result, and anything built on them overstates what the collector covers.

In the P1 calculator's generator-fraction pass, for a solar generator and a month with positive heat demand, the code already caps the delivered output. lvENGEN_Qout_h_sol[month] is set to the smaller of fQ_h_sol[month] and lvEnergyForHeat[month]. The neighbouring comment says the annual fraction is built from that capped output. The monthly fraction on the next line, however, divides the raw fQ_h_sol[month] by the demand. So a surplus month produces a value above one while the annual figure stays correct.

The smallest consistent fix is to divide the capped value lvENGEN_Qout_h_sol[month] by the demand. That reuses the quantity the annual calculation relies on, instead of clamping the ratio separately with a second Min. The month with zero demand falls into the separate else branch, which I leave alone. A month where output is below demand is unaffected, because the cap changes nothing there. I'll also update the comment so it says the monthly and annual fractions both use capped output.

The test should build a building with a DHW unit and a heating unit, then attach a solar component linked to a solar generator and to the DHW unit. The component's constructor is non-public, so I'll create it through reflection. I'll set two months of 100 demand with solar outputs of 120 and 50, then run GetGeneratorFraction. The test should pin down month 0 at exactly 1, month 1 at 0.5, and the annual fValue at 150/200. The annual check is the one that proves the capped sum still drives the yearly share.